The "Grille de compétences" menu entries for Cycle 2 and Cycle 3 have no test coverage. Nothing checks that each one opens a real PDF from the program folder, or that this PDF names every exercise offered in that cycle's menu. A grid could drift out of sync with the exercises, or point to a missing file, and no test would catch it. I want tests that catch this.

Today the Exercices helper in ExercicesTests always walks both the Cycle2ToolStripMenuItem and Cycle3ToolStripMenuItem menus. It collects the leaf items and leaves out the tables and the two grid entries. The existing test iterates over that combined list. A new grid test has to check each cycle's PDF against that cycle's exercises only, so it needs the leaves of one cycle at a time. I could copy the menu walk and the exclusion list into the new test. I'd rather not have two copies of which items count as exercises, so I'll give Exercices a ParamArray of cycle menu names and keep the exclusions in one place.

The existing caller then has to pass both cycle names explicitly, which keeps its behaviour unchanged. The new test clicks the grid entry, then reads the PDF by its relative name from the working directory, probably where Show_Document looks. It reads the file as ISO-8859-1 so the raw bytes survive as text. It asserts the file starts with "%PDF-". Then, for each exercise, it clicks the item, takes the first line of LabelArdoise, and asserts that line appears in the PDF after "(" and before a space. That pins down both that the file exists and that every exercise is listed in it. It still relies on the PDF text being uncompressed, which needs a look.